Many of the UI test classes start the main window in the same way. They take the program's default MainForm instance, show it, and pump messages once so that its Load work runs. Some classes wrap these three lines in their own private helper, StartForm in one and Start in another. Others paste the lines inline in every test. If that startup routine ever needs to change, every copy has to be found and edited the same way. The tests should all start the main window through one place that every test class can use.

Today TextAndWatermarkTests has a private shared StartForm. It reads My.MyProject.Forms.MainForm, calls Show, calls Application.DoEvents and returns the form. LoadSaveTests has the same thing under the name Start. ShapeTests has a Start that opens with the same three lines and then goes on to put a yellow photo into the form. StartTests, StepGuideTests, ClosingTests, SettingsTabTests and ViewerTests repeat the three lines inline in each test. The copies all behave the same. The cost is that the sequence exists in many places, so it can drift.

Every test already checks RunsElsewhere() and reads Home. Those come from the ProgramHost module, so that module is the natural home for a shared ShowMainForm that returns ImageEditor.MainForm. Because the member sits in a module, the test classes can call it unqualified, just as they call RunsElsewhere. I keep the exact sequence: use the default instance as the program starts it, show it, call DoEvents once. That way no test sees a different form or a different load timing. I could instead move the code into a common base class for the tests. That would mean changing every class declaration, and it would fit badly with how xUnit constructs classes, when a module function already works here. In this file I delete StartForm and call ShowMainForm in each of the six tests. LoadSaveTests loses Start in the same way. ShapeTests keeps its own Start, since that helper also loads the photo, but its first lines become a call to ShowMainForm.

Edge cases: My.MyProject.Forms.MainForm is the project's default instance. Inside the test project it probably resolves through the referenced program, so I need to check that the module's return type and the qualified name line up in every file that calls it. One test in this file rewrites and resets the settings with CutoutSettingsFile before it shows the form. The shared helper must not reorder that work. It doesn't, because it only shows the form. Calling DoEvents only once keeps any timer-driven behaviour the tests rely on exactly as it is now.

No new test is needed. This is a refactor, and the existing tests are the check: they should pass with no change in behaviour. Separately, the settings-file rule test also gets an extra case for an old header and a new name. That change is unrelated to this move.